The play-through tests cover only the start of a stage: the opening dialogue, tutorial and wall scrolling. Picking up, inspecting, changing and using items, the in-game menu, the locked door, stage clear and moving on to the next stage are all untested. The opening dialogue check is also fragile. It expects one exact partial line after a fixed wait, so any change to text reveal speed breaks it. I want tests that play these flows through the real UI and check what the player sees, including the sixth stage's rule of going to stage select or the first ending.

The opening dialogue test starts Garvilia_1, waits one second and then expects exactly "Garvilia_1「ステージ" in the serif label. That asserts a particular point in the character-by-character reveal, so it depends on reveal speed and frame timing. What matters is that the line is still being revealed and that what is shown is the beginning of the full line. I will assert that the label text is not yet equal to `serif.CharaSerif` and that `CharaSerif` starts with it. After that, the existing taps check the full line and then the next line, and those checks stay as they are.

For items I want one scripted path through Garvilia_1's fire extinguisher puzzle. In the harness scene some hookups apparently aren't usable as-is. The extinguisher point needs an item number and a starting "pin" sprite. The fire animation needs a collider so it can be tapped. The stage manager needs its extinguisher and fire references. The field name `fireExtingsuisher` is spelled oddly, but it has to match whatever the manager declares. The item's up-view needs a pin point that swaps FireExtinguisher_pin for FireExtinguisher, and there has to be an up-view for the swapped item. Two tests need this, so I'll put it in a shared setup callback passed to `Play.Stage`. That is probably better than repeating it, and better than changing the scene itself.

The item test then checks what the player sees. Tapping the extinguisher puts its sprite in slot 1 and hides the scene object. One tap on the box shows UI_itembox_on, and a second tap opens the up-view. Tapping the pin changes the slot sprite. The action button closes the view. Using the selected item on the fire disables the slot sprite. I also assert `Door.IsRestriction` afterwards. Its exact meaning, lifted versus still locked, needs a look before I settle on True, because the comment says the door becomes openable.

The menu test opens the menu and checks that the Blur effect is on. Report and review should record two opened URLs, the first one a mailto. Close should hide the menu. Retry, select and home each get a fresh stage and should land on Garvilia_1, StageSelect and Title. This probably needs the harness to record opened URLs and the active scene name. Those live in other files that still need checking.

The door test taps the locked door and the space behind it. The door should stay closed and no clear should be saved in PlayerPrefs. After the extinguisher sequence the door should open. Going through should save "Clear", show "コナンの部屋 01クリア" in the joint label, and Next should load Garvilia_2. The two-second and half-second waits are there to let the door and transition animations finish.

For stage 6 I'll write a helper that lifts the door restriction directly, goes through, taps Next and returns the active scene. A first clear of Haibara_6 should go to StageSelect. Then I mark every free stage 1–6 of all five characters as Clear. Haibara_6 itself is left out of that marking, since it is cleared by play. Replaying Haibara_6 should then lead to Ending1. The second run must not reset the save, so it enters the scene through a console command and then skips the talk instead of using `Play.Stage`. That probably means adding a command hook to the harness. Every test except the stage 6 one ends by asserting that `Engine.Errors` is empty.